Plate segments (top and bottom plates) have no common type with stud, nogging, additional-element and detail segments, even though all of them carry the same data: a UID, a profile curve with its framing members, a number, a side, a roof slope and a working tag. This keeps code that finds segments by UID, reads their beams or records splits from handling plates and other lines the same way. Every segment kind should share that common data and behave alike, and existing frame segments should work as before.

Today FrameSegment declares everything itself: UID (a fresh Guid string from a property initializer), ProfileCurve, Number, Side, RoofSlope (radians, 0 for a vertical wall) and TMP_TAG defaulting to "". Its constructor from a Curve wraps the curve in a new ProfileCurve, and the (curve, number, side) constructor chains to it. Plates need exactly these fields, plus somewhere to keep their splits. Copying the properties into each plate class would let them drift, and an interface such as IProfileCurve alone does not share the data or defaults.

So I move these members into a shared base, ProfileSegment, and derive FrameSegment, TopProfileSegment and BottomProfileSegment from it. The base is also the natural home for the per-segment SegmentSplits. FrameSegment keeps only what is its own, TMP_TAG2 and TMP_TAG3, and its summary now says it covers every line other than a plate. Because the UID initializer leaves the class, I set UID = Guid.NewGuid().ToString() in the Curve constructor, so each FrameSegment still gets its own id whatever the base does. The chained constructor passes through it, so it gets one too. I still need to check whether a parameterless path, for example deserialization, creates FrameSegments without a UID. I also need to confirm that the base keeps TMP_TAG's "" default.

Callers that use these properties on FrameSegment should compile unchanged, but I need to check code that relied on the exact type or on serialized property order. A test should confirm that two FrameSegments built from curves get distinct non-empty UIDs, that Number and Side are set by the three-argument constructor, and that TMP_TAG starts empty.